The wireless security profile's ToString output currently includes the WPA and WPA2 pre-shared keys and the management protection key in plain text. Anything that logs or displays a profile, such as diagnostic logging or test output, therefore exposes those wireless passwords. The string form should still list every field so it stays useful for troubleshooting, but the three key values must not appear verbatim. The properties themselves should keep returning the real keys, so code that reads them keeps working.

MKWirelessSecurityProfile.ToString builds one interpolated string with every property: Id, Name, AuthenticationTypes, Mode, Comment, the cipher and key-update settings, SupplicantIdentiy, and the three secret values ManagementProtectionKey, Wpa2PreSharedKey and WpaPreSharedKey. These are printed as they are. Callers that log a profile, and any test that prints one on failure, end up writing the keys out. The data model is fine. The problem is only in how the object describes itself.

I'll keep the format and field order unchanged and pass only the three key values through the Scramble extension from Prireto.Common.Core.Extensions. That means adding the using directive. Dropping the fields would lose the hint of whether a key is set at all, and hard-coding a mask here would duplicate what the shared extension presumably already does. Changing the properties or storing scrambled values is not an option, because callers need the real key. Scramble is called as an extension method, so I need to check how it behaves when a key is null or empty. Open or non-WPA profiles may have no key, and ToString must not throw in that case. The name SupplicantIdentiy looks misspelled, but renaming it is outside this change, so I leave it.

The test that reads the "staff" profile should keep asserting that Wpa2PreSharedKey returns "staff-101-key". It should also assert that the profile's ToString does not contain that string. That pins down both the unchanged property value and the masked output.